The Scandit barcode scanner view on Android can crash or leak a camera picker over the renderer's lifetime. When the renderer is detached from its element, or moved to a new element, it still builds a fresh picker and leaves the old one running. A pause request or the permission callback can also touch a picker that is already gone. The renderer should survive detach, reattach and disposal without crashing or leaking.

Today OnElementChanged always calls Initialize and UpdateStatus, even when e.NewElement is null, which is what happens when the renderer is being detached. That builds a picker for an element that no longer exists. Initialize also overwrites _picker without stopping or disposing the one already there, so a renderer that gets a second element leaves the first camera session running. In UpdateStatus the Stop branch disposes the picker and sets _picker to null, but the Pause branch then calls _picker.PauseScanning unguarded. GrantCameraPermissionsThenStartScanning is async, and its else branch calls _picker.StartScanning with no check, even though the picker may have been disposed while the permission check was pending.

I'll return early on a null NewElement, and at the top of Initialize I'll stop and dispose any existing picker before making a new one, using null-conditional calls so the first run is a no-op. The Pause branch gets an explicit null check, and StartScanning becomes null-conditional. I'm keeping the existing explicit branches rather than restructuring UpdateStatus, and the doc comment needs updating to say the null checks now cover both the check and the request. Tests should cover a detach that builds no picker, a second element that releases the first picker, and a pause after stop that does not throw.